The main window's behaviour is getting hard to test, because it decides things inline. Two rules need to be checked without a window. The first is how an engine scan answer maps to a result kind: virus, suspicious, encrypted, bad file, big file, or nothing. The second is how the settings page values are read from and written back to the app's ini AppSetting section. I want both rules covered by unit tests. That way a change to verdict mapping or to the bool/number storage format breaks a test, not a user's results list or saved preferences.

The test class already covers `WorkResultClassification` sorting, but nothing in it covers how a `RespScanFile` becomes a `ScanResultDataType`. Nothing covers how the `SettingPageViewModel` properties persist either. The main window is taking on scanning, detected rows and the settings panel. I'm pulling these two decisions out into static helpers on `MainCommon` so they can be tested with plain objects: `ClassifyScanAnswer`, plus `LoadSettings` and `SaveSetting`.

The classification rule is this. A black state (WbgState 2 in the test) wins over the extend type. Within black, a virus name containing "Heuristic" means suspicious, and anything else means virus. Otherwise the extend type decides: 51 is encrypted, 52 is a bad file, 53 is a big file, and anything else, 50 included, is None. The tests should pin each branch. One case should have a non-black state together with a non-special extend type, to make sure that falls through to None. Those numeric values must match the `FileExtendType` and `FileWhiteBlackGrayStatus` enums, which I should double-check.

For settings, I key the AppSetting section by property name through reflection. That saves me from writing one read/write pair per property. Bools are stored as "1"/"0", and other values are parsed as ints. A property with no saved key keeps its default, which the test checks via `ScanSpecialFiles` staying false. An unparsable number is simply skipped. The test writes ScanShowBadFile=1 and TimerScanCleanHour=14, loads them, and asserts both. Then it flips the bool, saves both properties, and reads back "0" and "14". It uses the shared `TestEnv.Ini`, so the keys written here persist for other tests. That is probably fine, but worth keeping in mind.